The text label code hard-codes several layout numbers. The background border is 20 pixels on every side, and a hidden label is treated as a 60 by 45 box. These values are repeated in several places and multiplied by skin size each time. Other GUI classes, such as the thumbnail, hint, popup menu and virtual joystick, carry the same kind of literals. Tuning the border or the hidden-label size now means hunting down every copy and hoping none is missed. I want these dimensions defined once in a shared place. On-screen layout must not change.

Today kText2D builds the background border in two places: once when the label is set up without a texture, and again when skin size changes and padding is rescaled. Both build a RectSideOffset from four copies of Mathf.FloorToInt(20 * kGlobals.skinSize). Separately, when a label is not Visible, the text rect is forced to 60 by 45 times skinSize. The icon placement code repeats that 60 in four more spots. Those spots are the hint and link positions, in both the left-to-right and the mirrored branch, used whenever hidden is Hidden. So the same "hidden width" lives in five places, and nothing ties them together.

The risk is drift. If someone widens the hidden box in the rect calculation but not in the icon positioning, the hint and link icons would sit in the wrong place relative to the box that is actually drawn. The same holds for the border: the setup path and the rescale path must agree, or the border would probably jump after a skin size change.

I'll move these numbers into kConstants, the same constants holder the other GUI classes are being pointed at for their thumbnail size, hint width, popup submenu click width and joystick depths. For the border I'll give each side its own constant, left, right, top and bottom, even though all four are 20 now. RectSideOffset takes four sides, and separate names let a designer make the border asymmetric later without touching this file. For the hidden box I'll use a width and a height constant. The width replaces every 60 and 60f, and the height replaces the 45.

I could instead keep a private const inside kText2D, or write a helper that returns the scaled border. A helper would cut the duplication of the long SetBorder line further. But it would not put the value where the other GUI tunables now live, and the goal here is one place to look. I'll keep the call shape as it is and only swap the literals, so the behaviour is plainly unchanged.

There are a few edge cases. The hidden rect applies to any state other than Visible, but the icon offsets only use the hidden width when the state is exactly Hidden. I am not changing that condition, only the number it uses. The constants must be typed so that multiplying by skinSize gives the same float as before. The border values still go through Mathf.FloorToInt after scaling, so integer or float constants both give the same pixels. The 4f and 2f nudges on the hint and icon offsets stay as literals, because they are small alignment tweaks and not shared dimensions. The padding rescale next to the border is untouched. kConstants needs the new entries added with the current values: 20 for each border side, 60 for hidden width and 45 for hidden height.

For testing, the useful check is that layout is identical before and after. Build a label with a background and no texture at a couple of skin sizes, and assert the border offsets equal floor(20 * skinSize) on each side. Set a label hidden and assert the text rect is 60 by 45 scaled, centred with the existing +1 and -1 offsets. Then check that the hint and link icons land at the same screen positions in both the normal and the mirrored branch. Finally, change skinSize at runtime and confirm the border is recomputed from the same constants.